Saved games don't remember what each empire has researched. After a save is loaded, every empire's technology progress is lost, along with everything those technologies unlocked. Loading should bring back each empire's researched technologies so the resumed game plays as it was saved.

The science department keeps its researched technologies in researchedTechnologies, and IsResearched reads from that set. Saves and autosaves are now written and read through each entity's serialization members, but this department serializes nothing of its own beyond the base. So after a load the set is empty, and the per-technology unlock bookkeeping counted by the EmpiresByTechnologyUnlock lookup is empty too. I will override SerializeElements: call the base, then write the set as a "ResearchedTechnologies" list of "Technology" entries.

In read mode I could fill the set directly. I would rather pass each name through UnlockTechnology instead, because that probably also rebuilds the shared unlock tracking and other side effects. Whatever flag combination I pass has to keep it from re-adding descriptors, since those come back with the empire's own state. I still need to check what each boolean does, including ordering and any notifications it fires.

The null check on the list covers saves that have no such element. A test should round-trip an empire that has researched technologies and check IsResearched on each, plus the unlock count.